When any courier cancels an order through the courier bridge, the order is released. Its courier state and name are cleared even when a different courier holds it. A courier who never took the order can therefore take it away from the one who did, and the office view stops showing who is delivering. Only the courier currently on the order should be able to give it back. A cancellation from anyone else should leave the order unchanged and not count as a change. Other status events should behave as they do now.

Today `CourierBridgeSync.ApplyEvents` treats `Cancelled` as a special case before it resolves the courier. It skips the event only when the order already has an empty state and name. Otherwise it blanks `CourierState` and `CourierName` and marks the data changed. It never asks which courier sent the event, so this is the cause. `RememberCourier` and the name lookup run only for non-cancel events.

My fix is to resolve the courier first, for every event. `RememberCourier` gets `e.Courier`, or an empty `BridgeCourier` when it is null. The name is the courier's name, or `order.CourierName` when no courier is resolved. The cancel branch then only checks ownership. If `order.CourierName` differs from the resolved name, it skips. If they match, it sets the target state and name to empty and falls through to the shared "unchanged? skip, else assign and mark changed" logic. I prefer this to a separate comparison inside the old early-return block. It removes the duplicated assignment code, and the already-empty case is covered by the common equality check.

There are edge cases. When the courier cannot be resolved, the name falls back to the order's own courier name. A cancel from an unknown courier probably still releases the order, and I should confirm that with `RememberCourier`. A cancel on an unassigned order from a named courier now skips because the names differ, so the result is the same as before. `RememberCourier` now also runs for cancel events. That could set `changed` when it records a new courier, even if the cancel itself is ignored. For a courier that is already known this probably does nothing, but it is worth checking.

The rule test needs no bridge server, so I am moving it out of the `IAsyncLifetime` fixture class into its own `CourierBridgeSyncTests`. I am adding a second courier, "Vali", and a courier id parameter. The tests should pin down four things. A cancel from courier 2 on Ali's order leaves "accepted"/"Ali" and returns false. Ali's own cancel still clears the order. `on_the_way` from courier 2 reassigns the order to Vali. The unchanged and unknown-status cases keep returning false.